In the search filter, text-based searches only accept plain ASCII letters. Any space, accented character or punctuation makes the search box clear itself. Real supplier names have these characters, so users cannot search for them. The text filter should accept anything that is not a digit.

Right now validarFiltros uses two patterns. One is "^[0-9]*$", presumably for numeric attributes. The other is regex2, which only matches ASCII letters. Both patterns use *, so an empty box is accepted. For a text attribute, though, regex2 rejects input like "Acme SA", "Peñoles" or names with dots or hyphens, and those are exactly what people type. The real intent is only to keep digits out of a text field. So I'll change regex2 to a negated digit class, "^[^0-9]*$". That accepts spaces, accents and punctuation and still rejects any digit.

I'm choosing not to add a longer allowlist such as letters plus spaces plus an accented range. It would still miss characters like apostrophes, ampersands and ñ variants. Empty input still passes, and the numeric pattern stays the same. The comment above the patterns needs updating to match. Tests should check that spaced and accented names are kept, that "abc1" is still rejected for a text attribute, and that an empty string passes.